The field-insertion panel of the parameter generator does not work as a real panel. It never builds its own controls, so there is no search box and no grid listing the layout's fields, even though the rest of the class already loads those fields and handles their events. It also refers to the shared modules by qualified names that need correcting, and it docks at the plain right side rather than beside the form below its button bar. The panel should open in that place and list the fields, searchable, for insertion into the active control.

PainelFormGeradorBarraCampos derives from PainelFormBase. The constructor passes a title, a position and a size to the base, clears modComum.TabBoletim and calls MoveCampoBaseDadosGerador to load the field structure. Show re-reads glbControl into locControl so insertions go to the field that was active when the panel opened. The class also has handlers for a search box and a grid, namely nmPesquisaCampo_Change and the gridCampos_DblClick, CellDrag, Fetch, FetchAttributes and MouseMove handlers. But nothing creates those controls. PainelFormBase expects every panel to supply them through AdicionarControles, and this class does not override it, so the panel has nothing on it.

My plan is to add that override, building the controls the same way the report fields' panel PainelFormBarraCampos does. First comes an SUMask search box captioned "Pesquisa:". It spans the width of PainelDeObjetos, matches its background colour and has its Change event wired to nmPesquisaCampo_Change. Then comes an SUGrid below it, anchored on all four sides, with the drag icon and handlers attached, added to PainelDeObjetos. Copying the sibling's construction keeps the two panels looking and behaving alike, and it means the existing event handlers, which already seem to assume that shape, need no changes.

The grid needs exactly the six columns gridCampos_Fetch reads: dsLabelTela, tpCampo, vlTamanhoCampo, vlDecimaisCampo, nmTabela and nrChaveEstrangeira. Each column gets its own title, width and alignment. I will set them up from a small array of anonymous records in a loop instead of writing six nearly identical blocks. Every column is read-only text, and FetchAttributes is on so the attribute handler can mark the expandable rows. Those rows are the foreign-key rows and variable lists that the double-click logic expands in place of the base list. The table and key columns are still created visible here, because the constructor hides them. The column field names must match what the fetch code reads, or the grid shows empty cells.

The edits elsewhere in the file are about name resolution. locControl's initializer uses the fully qualified Torravo.GP.Comum.modGPLIB.glbControl, while other places use Comum.modGPLIB or Comum.modComum. Code in the same file already reads modComum.TabBoletim unqualified, so I will write modGPLIB.glbControl and modComum.TabBoletim everywhere, including the ReDim calls in the constructor and in the expand and collapse paths. While I am in the constructor, I will change the position from Enums.PosicaoPainelForm.Direita to LadoDireitoAbaixoButtonBar so the panel sits under the button bar. Whether this panel fully builds also depends on other code, such as the tab enum the generator form uses when it shows this bar and the sibling module's renamed date-format members. I still need to check that the project compiles with those in place.

There are two edge cases. The search box must exist before the grid is sized, because the grid's top offset and height are computed from the search box's position and height. The handlers must be attached after EndInit so initialisation does not fire Fetch early. Collapsing an expanded list clears TabBoletim and rebuilds it, and that path now goes through the same unqualified module, so the array being cleared is the one the grid reads.

A test should construct the panel on a host form and check several things. PainelDeObjetos should hold the search box and a grid named "trgCampos" with one layout of six columns in the order listed. The grid should show the rows loaded by MoveCampoBaseDadosGerador. Typing in the search box should reach nmPesquisaCampo_Change. Double-clicking a foreign-key row should expand it and then return to the base list. Finally, the panel should dock below the button bar.